Popup animations pick their easing curve from AnimCurves.Instance.animCurves with bare numeric indices such as 0 or 6. Nobody can tell which curve is meant, and reordering the curve list would silently change every animation. Each call should name the curve it intends.

In CmpHeaderBlueprintFound.Sequence, the slide-in move from y 200 to 0 and the sprite's scale from 1.5 to 1 both pass AnimCurves.Instance.animCurves[0]. The index 0 carries no meaning at the call site. If anyone inserts or reorders curves in the AnimCurves asset, these animations change easing without any compile error. The same magic indices appear in CmpSecretFound, CmpStreakBonus, CmpNowPlaying, CmpTextNotif (index 6) and CmpTapGuide, so they all have to change together.

I want the indices named through the eAnimCurves enum, casting it to int at each lookup. Index 0 becomes ExpoOut and 6 becomes CurveSqrt. The enum order probably still needs checking against the asset's list so the values match the old indices exactly. Behaviour should stay identical. Durations, positions, fades and the WaitForSeconds timing are untouched. A check should pin down that each enum value resolves to the same AnimationCurve the old numeric index returned.